The transport sender still points at the old namespace for the commands helper and at the Fors.Bastion.Core import. Callers of the synchronous send get back a base output command and have to cast it themselves. The sender should build against the current layout and let callers ask for the reply type they expect.

Right now this file imports Fors.Bastion.Core and statically imports IntellectMessages.Messages.Commands.CommandsHelper. Other files in the project are moving to IntellectMessages.CommandsHelper, and Fors.Bastion.Core is being dropped elsewhere too. So this file's usings have to follow, or it won't compile against the moved helper. SendCommandSync currently returns the base reply type and returns null on failure, or throws TimeoutException when the wait runs out. Every caller that wants a concrete reply has to cast.

I'll add a generic overload, SendCommandSync<T> constrained to OutputCommandBase. It simply forwards to the existing method and applies `as T`. I'm wrapping the method rather than changing its signature so that current callers stay untouched. The edge case is worth pinning down: a reply of the wrong type comes back as null, the same as no reply at all, while a timeout still throws. A test should check that the typed call returns the reply when the type matches, null when it doesn't, and still throws on timeout.